The VAT share record's check for "no tax shown" refers to tax category names that the `TaxCategory` enum does not have, so the project does not build. It should use the categories that actually exist, keeping the same meaning, so that tax-free rows in the VAT breakdown are recognised again.

`MwStAnteil.IstSteuerfrei` pattern-matches `Kategorie` against `Hinweis`, `IgSupply`, `NotInTaxField`, `Reverse`, `TaxFree` and `ExemptTax`. The enum has `IntraCommunity` and `NotTaxable`, and `Hinweis` is only now being added to it with value 10, so several of those names do not resolve. Sibling code is in the same state: one caller uses `StandardRate` where `Normal` is meant, and `KorrekturSteuerkontext` uses `Thirdcountry`. I fix all of them against the enum, not by adding alias members, because aliases would leave two names for one meaning. I map `IgSupply` to `IntraCommunity`, `NotInTaxField` to `NotTaxable` and `Reverse` to `ReverseCharge`. `ExemptTax` has no clear counterpart, so I fold it into `TaxFree`. That leaves `TaxFree` in the pattern twice, which is harmless but worth tidying.

I still need to confirm that `ReverseCharge` and `TaxFree` really exist in `TaxCategory`. `Export` is treated as an exempt treatment in `KorrekturSteuerkontext` but is not in `IstSteuerfrei`, and that difference probably deserves a look. A test should build `MwStAnteil` once per category and check that `IstSteuerfrei` is true exactly for `Hinweis`, `IntraCommunity`, `NotTaxable`, `ReverseCharge` and `TaxFree`, and false for `Normal`.